The AI priority for the gem-color-swap trigger reads different trigger values than the ability actually uses when it runs. Because of this, the AI scores this ability against the wrong source modifier and the wrong target color, and misjudges when it is worth using. Priority and execution should read the same trigger fields.

Right now CalcPriority casts TriggerMinVal1 to the source GemModifier and TriggerMinVal2 to the target GemType. The execution path calls SwapModifiedGemColor with TriggerMinVal2 as the modifier and TriggerMaxVal2 as the color. There is even a comment pointing out that mismatch. So the priority passed to CalcPriorityForChangeGemColor describes a swap that is different from the one the ability performs. Execution is what players actually see, so I treat its mapping as the right one and make CalcPriority read TriggerMinVal2 for fromGemModifier and TriggerMaxVal2 for toGemType. I won't touch the execution side. Once the two agree, the warning comment no longer applies and I delete it.

The other CalcPriorityForChangeGemColor arguments (-1 and GemType.None) stay as they are. A test should set distinct values in TriggerMinVal1, TriggerMinVal2 and TriggerMaxVal2 and check that the priority is computed from TriggerMinVal2 and TriggerMaxVal2, the same pair that SwapModifiedGemColor receives.